This code no longer builds against the current generated service proxies. The dictionary proxy now returns its values through out parameters instead of ref, and the master-log class for business events is now the IHD-prefixed type. This code needs to compile and keep logging sessions as before.

Right now the retry loop fetches the database time with clsDictAdmin.GetDBSysDate(ref dtDBSysDate), and the session code builds a LANNEVELBusinessEventMasterLog. The generated client code has moved its getters, such as GetIsolationIndicatorList and GetCodeConfig, from ref to out. GetDBSysDate probably follows the same pattern, though I still need to check that. A ref call against an out signature will not compile. The business-event log type is now referred to by the IHD prefix, matching the EMRS.DataModel IHD* types used in the proxies.

The smallest fix is to match the new signatures: pass dtDBSysDate with out and construct IHDBusinessEventMasterLog. I won't add adapter wrappers that turn out back into ref, because that only hides the change in the generated proxies. With out, nothing has to be set before the call, so the existing try/break retry still works. I should check whether any catch path reads dtDBSysDate when no call succeeded. The fields set afterwards, nBusinessMasterType, strClientID and strComputerID, must exist on the IHD type. A test should confirm the system date gets filled in and that the master log carries the session's client and computer IDs.